Progress percentages reach the page views in a type that forces every progress handler to cast or convert before it can show a label or fill the bar. We want views to read ProgressClass.percent directly, keeping fractional values such as 45.5%, so the display code is simpler and less error-prone.

In this view, each progress callback (progressReport, progressReportGF, progressReport2) casts i.percent to float before formatting it with "N1" and the count/total text. Other views do the same with Convert.ToSingle or (float) casts before dividing by 10, because ProgressClass.percent is scaled by 10. That division only keeps its fraction if the value is floating point. The casts exist only to work around the field's type. I plan to give ProgressClass.percent a float type, probably in its own definition, and then drop the casts here and across the views. The other route is a helper that converts the value for each caller, but that keeps the conversion noise and still leaves the field in the wrong type.

The risk is integer division. If percent stayed an int, i.percent / 10 would truncate 455 to 45. So removing the casts is correct only once the field is a float. Because of that, every producer that assigns percent needs a look, and any remaining (float)100 or (double)0 casts are already redundant. A test should check that a reported 455 shows as 45.5% and gives a bar value of 0.455, and that 1000 reaches 100 so the percent == 100 check still hides the bar.